Tests that load a scene get different random results from run to run, because the random generator is never reset. New tests also need sound the game can hear, so that parts reacting to loudness can be checked. Scene loads in tests should be repeatable, and tests should have an easy way to get a steadily loud clip.

The Game test helper loads a scene by loading scene 1, running a frame, clearing PlayerPrefs, optionally setting the difficulty, and then loading the named scene. Nothing resets UnityEngine.Random, so anything the scene draws at random, such as chunk layout, probably changes between tests and depends on test order. Setting UnityEngine.Random.seed to 1 just after the prefs are cleared, and before the target scene loads, makes every scene load start from the same random state. I don't seed inside individual tests: doing it in the shared load path covers all of them. A test that needs a particular seed, like the chunk test that sets GlobalData_scr.seed, still does so itself.

The scoreParticle tests need an AudioSource whose level can be measured. A helper that builds a clip of 10000 samples at a constant 0.05, played at 1000 samples per second, gives a level that doesn't change for about ten seconds. A test should check that the score particle grows past a scale of 1.5 while the clip plays.